The parm accessors on MeltaVex_ApplicantionBasketDC (parmApplicantId, parmApplicantType, parmMobileNo, parmPersonRecid, parmEmail, parmRecid, parmNameEn, parmNameAr, parmDateOfBrith, parmIpAddress and the rest) cannot be used normally from C#. Today a caller has to call a hidden two-argument form and pass an extra flag just to read or write one value. That is awkward and easy to get wrong. Callers should be able to read a value with parmX() and set it with parmX(value), the way the same accessors already work from X++. The other applicant data contracts need the same treatment.

Each parm accessor on MeltaVex_ApplicantionBasketDC exists today only as one method that takes the value plus a trailing bool. That method carries EditorBrowsable(Never), OptionalParameterGeneratedMethod and DebuggerHidden. It is the shape the X++ optional-parameter convention produces. The bool probably tells the body whether the caller left the argument out. If it was left out, the call acts as a plain getter. If it was given, the field is assigned and the new value returned. I still need to confirm that against a couple of the bodies. C# cannot see the optional parameter, so a C# caller has to pass both arguments and know which flag value means "read". It is also hidden from IntelliSense, so people hunting for parmEmail find nothing usable.

The need is an ordinary C# surface for these accessors. Next to each hidden method I want two public overloads. The one with no arguments forwards default(T) and true. The one-argument form forwards the given value and false. They are one-line delegations. All the real logic stays in the existing method, including anything the pre/post handler plumbing relies on, so behaviour does not change for code that already calls the two-argument form.

One alternative the code suggests is to give the hidden method's parameters C# default values. That does not work well. A default on the value parameter cannot tell an omitted argument from an explicit one, and the hidden method's attributes and signature are probably what the framework binds to, so I would rather not touch them. Another alternative is C# properties. Those would not match the parm naming that existing callers expect. Thin overloads avoid both problems and keep the names identical.

The edge cases are about the flag, not the value. parmRecid(0), parmPersonRecid(0), parmEmail("") and parmAttachmentWeb(null) must really assign, even though those equal default(T). That holds because the one-argument overload always passes false. For the getter, the value passed with true is default(string), default(long), default(XppDate), default(HcmApplicantType) or default(MPAttachmentWeb). It should be ignored, and the bodies need a check that they do not read it in that case. The names must match what is there today, odd spellings included: parmDateOfBrith, parmAttachmentfile, and the class name MeltaVex_ApplicantionBasketDC itself. Renaming any of them would break callers and probably serialized member names. I also need to check that no overload I add clashes with one that already exists on the class or on a base.

The same pattern has to go into the sibling contracts that share these fields. That includes MeltaVex_ApplicantDC, with parmAboutMe, parmIdentificationNumber, parmIpAddress, parmApplicantImage, parmAttachmentfile and parmAttachmentWeb. It also includes the contracts carrying parmIqamaTransfer, parmFileNames, parmRecruitingId, parmName and parmSource. That way the C# usage is uniform across the applicant data contracts. Each wrapper must forward to the hidden method of the same name and the same type.

A test should do a round trip for each kind of field. After parmX(v), parmX() must return v. A fresh instance's parmX() must return the field's initial value. Setting a default-looking value must stick: call parmRecid(5), then parmRecid(0), then parmRecid(), and the result must be 0. Do the same with an empty string for parmEmail. One more case should show that the getter does not overwrite a stored XppDate or MPAttachmentWeb.